The reporting service that computes daily diaper and sleep averages or medians refers to diaper types, sleep types and the overnight-sleep grouping setting by names that differ from those used elsewhere, such as U, P, Both, Night and EndDateMethod. Other screens spell the same ideas differently again, so the code no longer builds against one set of definitions, and the reports risk drifting from the history views. Please make the service use the same names as the rest of the app. Wet, dirty, total and night-sleep figures must come out exactly as before.

The service works out daily figures from grouped activity lists. A day's wet count is the number of changes whose type is U or Both, plus the number of open-air accidents. The dirty count covers P or Both. The total counts each change once, so it can be smaller than wet plus dirty. Night sleep takes sessions with SleepType Night, groups them by AdjustOccuredAtDate, and measures interruption length only where both Began and Ended are set. AdjustOccuredAtDate uses EndedAt.Date when the overnight method is EndDateMethod, and OccurredDate.Date otherwise.

The trouble is naming. Other view models are settling on Wet, Dirty, Dry and WetAndDirty for diaper types, NightSleep and Nap for sleep types, and EndDayTotal for the overnight method. They currently use DiaperDirty, OvernightSleep, ByWakUpDate and Both. The enum definitions probably now carry only the new names, so this service has to follow them. I considered keeping the old names as aliases on the enums, but that would leave several words for one concept and let the screens drift apart again. One vocabulary is simpler. I only swap names here. Every condition, the open-air-accident addition and the interruption filter keep their current shape.

The mapping has to stay faithful to the meaning. U becomes Wet, P becomes Dirty, and Both becomes WetAndDirty, so a combined change still counts in both series. Night becomes NightSleep, and naps stay out of the night list. EndDateMethod becomes EndDayTotal, the same setting the sleep history view uses for grouping by wake-up date. That keeps the history view and this report putting a session on the same day. The overnight method and the glance date range are saved settings, so the enum values behind them still need a look to confirm that existing stored choices still load as the same option.

Tests should check one day with a WetAndDirty change and a Dirty change: wet 1, dirty 2, total 2. An open-air accident should raise the wet count by one. A session running from 21:00 on the 3rd to 06:00 on the 4th should count on the 4th under EndDayTotal and on the 3rd otherwise. An interruption with no end time should be left out of the per-session length.